When a route comes back with an empty encoded polyline, decoding it returns null, and drawing the route then crashes the app. An empty encoding should just mean a line with no points, so the results screen can show without crashing.

Today `DecodePolylinePoints` in `ResultTabsFragment` returns null when the encoded string is null or empty. Its own comment says callers pass the result straight to `ToArray`, so a null return makes that call throw. The existing test also pins the null return by asserting `Assert.Null` on the empty-string decode. I could add null checks at every call site, but the decoder is the natural place for the fix. An empty encoding really does describe zero points, so returning a new empty `List<LatLng>` keeps callers simple and matches what the data means.

The null input goes down the same path, so it gets an empty list too. Nonempty strings still decode through the existing loop, and the known sample keeps its three points. The test should now assert `Assert.Empty` on the result for "" in place of `Assert.Null`, and the three-point decode check stays as it is. The call sites that feed the list to `ToArray` probably still deserve a look to confirm that an empty polyline draws nothing rather than failing some other way.